Several test methods in the stage tests, and one in the race tests, carry prefixes like "J17_", "J19_", "J20_", "J24_" and "J25_" in their names. These codes are unclear to anyone reading the tests or scanning test output. "J24_" is even shared by two unrelated tests. The names should simply describe the behaviour being checked, matching the other tests, so failures read clearly and the suite is easier to navigate.

The affected methods in StageTests are TriggerReasonShowsItsFailure, TrafficLightCyclesAndItsAlertFollows, FollowingCarsKeepTheirGapAndStopAtARedLightOrFourSecondsAtAStop and the two share-popup and Facebook tests. Each is prefixed with a J-number whose meaning is unclear. The prefix adds no information the descriptive part of the name lacks. It also misleads by suggesting a grouping: the two J24 tests check different behaviour, one signing in from the share popup and one publishing as a signed-in player. I strip the prefix and keep the rest of each name as it is, apart from dropping the leading "A" from the trigger test, rather than inventing new descriptions. The existing wording already states what is asserted. The bodies, the [Fact] attributes and the setup through StageScene.Load and ScoreServer stay untouched, so behaviour cannot change.

In RaceTests, dropping the prefix alone would leave OptionsCameraSwitchAndRestart. I name it RaceOptionsCameraSwitchAndRestart to keep it clear which scene's options it covers. I should still search the project for any test filters, scripts or docs that refer to the old prefixed names, since those would silently match nothing afterwards. No new test is needed. The existing tests should simply still be discovered and pass under their new names.